The play resolver repeats the same inline "is this the held action type?" check in several places. One of them reads the type through a different string lookup than the others. It also carries noisy numeric casts. I want these spots consistent and easier to read, with play results left exactly as they are.

In the defender-holding branch, after a roll above 20 on jha(1, Agility), the code drops queued actions with an inline lambda. That lambda compares fgm.Type to StringTable.esa(940232050). Elsewhere the resolver tests the same id through StringTable.Get, and the matching Any check is being moved to the shared MatchActionSecond predicate. So I'm pointing RemoveAll at that predicate as well. The "check" and "drop" sides then can't drift apart. Before relying on that, I need to confirm that esa and Get really return the same string for that id. If they don't, this is a behaviour change, not a tidy-up. I also want to check that MatchActionSecond compares against 940232050 specifically.

In the yardage calculation, BallCarrier.Y is cast to double before Math.Min(300d, …). The 300d literal already widens Y, so the cast adds nothing. The truncating int cast and the divide by 3d stay as they are.

A test should pin down two things. First, the documented yardage examples still hold: 170 gives 6 and 148 gives 0. Second, after the roll above 20, no action of the held type remains on the defender.